When a report's Form 2 previous-year data is empty, the report after it is handled as if no earlier report had been processed, so its year columns come out wrong. Reports following an empty previous year should get the same columns as any other.

The generator keeps a reference to the last processed entry in последнийОбработанный. The block at the top only runs when that reference is present and is a ФРПредыдущийГод. In the branch where the previous year is not filled, the code stores ФРТекущегоГода in последнийОбработанный. Because that object is not a ФРПредыдущийГод, the type check fails for the next report and its top block is skipped, even though an earlier report was processed. That mismatch is the cause of the bug.

My fix is to stop storing the current-year object in that branch. The branch still records последнийОбработанныйГод and still yields ФРТекущегоГода. One alternative is to keep the assignment and only drop the type check. I don't like that, because последнийОбработанный would then hold two kinds of entries, and the if block overwrites it with a fresh ФРПредыдущийГод anyway. With the assignment gone, the only writer I can see in this method stores a ФРПредыдущийГод, so I can reduce the condition to the presence test. The filled-in branch, which I'm not touching, still needs a look to confirm what it stores. Any other code that reads последнийОбработанный may have relied on it being a ФРТекущийГод, so that needs checking too. I'll also update the comment.

Tests should cover a report without previous-year data followed by another report, checking the emitted columns and years. They should also cover the first report, where nothing has been processed yet, and two consecutive reports that both have filled previous years, to check those don't change.